On the last level, the thank-you screen (the white background plane, the thank-you text and the white circle) does not reliably show up in the player's view when the final hole is reached. These pieces need to appear in front of the camera, centred where the final view settles, so the game's ending is actually visible and the tap that returns to the first level still works.

Right now `Level` keeps the object returned by `Common()` as `cam`, and the last-level branch parents the plane, the thank-you sprite and the circle to `cam.transform` at local offsets. The camera's local frame probably does not line up with world space the way those offsets assume, or the camera is still moving when `Show` runs, so the pieces may end up off-screen. The last hole is a better anchor. Its `MoveTo` puts it at the camera's goal before `Show`, so anything hung on it lands where the camera comes to rest.

I'll look up `LastHole` under the level construction and build each piece with no parent. I give each a world position relative to the hole: 10 above it for the plane, 50 for the text and circle. Then a small helper adds the hole's position and assigns `transform.parent`, which keeps world position and scale. Setting the parent last is deliberate. Creating the pieces under the hole through `New` would make the offsets local and let the hole's scale distort their sizes. After this, `cam` is no longer used, so `Common()` is called without keeping its result. The hole must already be in the hierarchy when I look it up; if it isn't, `Find` returns null and adding its position throws. The test should run the last level, wait 40 frames after the screen appears, and check that each of the three parts lies within ±512 on x and ±384 on z of the camera before tapping through.